Signing up through the portal is fragile in two ways. If a reply carries no SET-COOKIE header, reading the CSRF token or the session id fails in a way that stops the callback, because nothing catches the error. When the portal sets another cookie, such as a fresh csrftoken, ahead of the sessionid cookie, the stored session id is cut at the wrong length. Later requests then carry a bad session cookie. The session id should come out exactly "sessionid=…" up to its own expiry, and a missing header should simply leave the value empty.

In Portal_GetCSRF_end and Portal_Signup_end, the code indexes request.responseHeaders["SET-COOKIE"] directly. Neither callback has a try around it, so a reply without that header throws and the rest of the callback never runs. The CSRF branch is at least skipped when error is set, but a successful reply with no cookie still breaks it. The session id is taken with temp.Substring(SessionID_locationOf_Equal, SessionID_locationOf_Expires - 1). That length is really an absolute position: the expires index minus one. It only works when "sessionid=" sits exactly one character into the header. If another cookie comes first, for example the new csrftoken Django sets on login, two things go wrong. IndexOf("; expires=") finds that earlier cookie's expiry, and the length counted from the sessionid start overshoots or runs out of range.

I'll check ContainsKey("SET-COOKIE") before reading, in both callbacks. A missing header then just leaves the token or session id empty. Portal_GetCSRF_end already branches on an empty token. I'll also search for "; expires=" starting from the sessionid position and take the difference as the length. The stored value keeps its "sessionid=" prefix, as it does now. A reply whose sessionid cookie has no "; expires=" after it would still give a negative length, and that still needs a look. The same substring mistake sits in the login portal and Jalrolio login callbacks, which already have a try around them, so they need the same fix.

A test should put a proxy in front of the portal that adds a csrftoken cookie ahead of each sessionid cookie. It should then check that the Cookie header later sent to /gateway/ holds exactly the session id the server issued. A second case should send a reply with no SET-COOKIE and check that signup carries on with empty values and does not stop.